Two output problems need fixing. When printing a grid, the page heading should name the list being shown, even if another node in the list tree (such as Purchasing) has the focus. The semicolon custom export should quote text values and leave numbers unformatted and unquoted, so the file imports cleanly into other tools.

The print test currently opens Account Transactions and checks only the page orientation. I suspect the heading that CreateGridPrintLink puts in the PageHeaderFooter comes from whatever node is focused in SmartListTreeList, not from the list that is loaded. That code still needs a look. The heading should come from the current smart list. To pin this down, I move the focus to the Purchasing node and assert that the middle header cell, header[1], still reads "Account Transactions".

For the SEMICOLON export, the test expects bare captions and trims a leading byte order mark from the first line. It only checks the prefix of the Aaron Fitz row. The new expectation is stricter. Every text field is wrapped in double quotes, including the captions and the phone number with its parentheses and extension. The balance is written raw as 2300.00000, with no currency or grouping. The first line is compared without trimming, so the file probably must not begin with a byte order mark. The writer behind ExportToCustomFormat needs to change to match, probably by deciding quoting from each column's data type rather than from its display text. The line count of 6 stays the same.